Changing a field on an entity-backed view model does not mark the view model as having unsaved changes. The setters write the new value into the wrapped entity and raise property-changed notifications, but the dirty state stays as it was. Any screen or wizard that relies on that state, for example to enable Save or to warn before leaving with unsaved edits, never learns that an edit happened. Every property setter on these view models should flag the view model as modified when the value actually changes, so that the save and unsaved-changes behaviour works.

Each setter on this view model follows the same pattern. When the incoming value differs from the current one, it writes the value into the wrapped `Entity`, for example `Entity.CrewId`, `Entity.StartDate` or `Entity.VesselName`, and then calls `RaisePropertyChanged`. That is all it does. The dirty state is never touched, so bound UI updates while the view model still reports itself as unchanged. That is the bug. Notification works, but change tracking does not follow it.

The base class already provides `AddConditionalIsDirty()`, and it is probably the intended way to flag an edit without marking things dirty in situations the base class chooses to ignore. Its name suggests that, but I still need to read exactly what the condition is. I will call it in every setter, right after `RaisePropertyChanged`, for CrewId, EndDate, NextStatusId, RankShortCode, ServiceActiveStatusId, ServiceId, SourceTypeId, StartDate, StatusId, VesselId and VesselName. I considered hooking `PropertyChanged` once in the base class and setting dirty on any notification. I'm not doing that, because computed or purely presentational properties also raise notifications and would mark the view model dirty wrongly. The explicit per-setter call keeps the decision next to each entity-backed field.

The call sits inside each setter's existing equality guard, so assigning the same value again does not mark anything dirty. Initial population is the case to watch. If loading goes through these setters, the view model could start out dirty. I expect the conditional helper handles that, perhaps by ignoring changes while loading, but I need to confirm it. The same gap exists in many sibling view models, covering the Id properties and the wizard's `AuxiliaryDetail`, and they need the same one-line call in each setter so behaviour is consistent across the framework.

A test should create a view model over an entity, assign a different value to each property and check that the dirty state becomes true. It should also check that assigning the current value leaves it false, and that loading or initial binding does not mark a fresh view model dirty.